When the test host closes the program's main window, plug-in extensions stay alive in the test domain and keep holding the mailslot they opened. The next test that starts the program in the same domain then collides with them. Closing the hosted program should release what its plug-ins hold, as ending a real process would.

Right now Close invokes form.Close on the UI thread and then waits up to 30000 ms for the thread to join, throwing if Program.Main does not return. In a real run the process then ends and the OS frees whatever the plug-ins hold, such as the mailslot. Here the domain stays alive across tests, so those resources leak into the next ProgramHost.

My plan is to capture the loaded extensions before the form closes, while it can still serve them. I'll reach the service by reflection through the form's IServiceProvider, using the PIDMonitor.Utils.IExtensionService type and its GetLoadedExtensions method. I use reflection because the type lives in the program's assembly. After the thread has joined, I'll dispose every extension that implements IDisposable. Disposing before the join could pull resources out from under a program that is still shutting down.

If the form is null, nothing is collected. A test should start the program twice in a row, for example the flash plug-in tests, and confirm the second start succeeds.